In the key and value iterators of this java.util map code, each `next()` stores the linked-list entry it just advanced to in a local named `obj`. That name says nothing about the value, even though it is always cast to `KeyValuePair`. The name should say the local holds a key/value pair so the code reads more clearly, and behavior must stay exactly the same.

Both `next()` methods, one in the key iterator and one in the value iterator, pull the next element from `mLinkedListIterator`. Each casts it with `as KeyValuePair` and stores it in a local called `obj`. The key iterator records `getKey()` in `nextKey` and returns it. The value iterator records the key in `mNextKey` and returns `getValue()`. The generic name hides that this is a pair, and that makes the key/value bookkeeping harder to follow. I'm renaming the local to `pair` in both places, the same kind of tidy-up as naming a `Vector` of URLs `urls` elsewhere in the project.

This is a pure rename. The cast, the field assignments and the return values stay as they are. That includes the existing behavior when `as` yields null, which I'm not touching here. The local is scoped to each method, so nothing else needs to change. No new test is needed; the existing iteration tests should pass unchanged.